The game's main controller script carries a lot of redundant code that clutters it and draws warnings from the IDE and code analysis. Input handling copies the mouse or touch position into throwaway locals, sometimes with a needless cast, before passing it on. Spawn calls for effects and prefabs cast their results to GameObject even when no cast is needed. The two joker delay handlers store spawned objects in variables that are never used. I want this noise removed so the script is easier to read and maintain. Gameplay must behave exactly as it does now.

The script repeats a few habits that add nothing. In the update input path, the desktop branch copies Input.mousePosition into a local temp_pos and passes it to FindButton. The mobile branch loops over touches and, on TouchPhase.Ended, does the same with an explicit (Vector3) cast of touch.position. Many places spawn effects with Instantiate(GhostEffect) as GameObject, and once with possibleMove the same way. Joker1_Delay and Joker2_Delay declare a GameObject t, assign the spawned Joker_Dice_G or Joker_Dice_B to it, and never read it again.

None of this is wrong, and that is the point. Unity's generic Instantiate returns the same type as its argument. If GhostEffect, possibleMove and the joker dice fields are declared as GameObject, which the existing assignments into GameObject variables suggest, the as GameObject casts do nothing. I still need to check those field declarations, because if any of them is typed as Object, dropping the cast would stop the code compiling. The local temp_pos only names a value that is used once. The cast on touch.position is not needed either, because Unity converts Vector2 to Vector3 implicitly with z set to zero, which is exactly what the explicit cast does now. That assumes FindButton takes a Vector3. I should confirm its signature, since the mouse path already passes a Vector3 straight through.

I am not touching the wider duplication, such as the repeated "spawn GhostEffect then set its position" pattern, even though a helper could absorb it. That changes the structure rather than just removing noise. It also deserves its own review, because the call sites differ slightly: some declare t locally, and the switch cases share tt across the two cases. Here I keep each variable where it is and only drop the cast, so the scoping of tt across case 1 and case 2 stays as it is.

In the joker handlers, the spawned object is simply discarded, so calling Instantiate on its own is equivalent. The object is still created and added to the scene either way. Nothing else keeps a reference to it through that variable, because the variable was local.

The remaining edge cases concern input. Input.mousePosition already has z equal to zero, so passing it directly changes nothing. For touches, the implicit conversion gives the same vector the cast produced. The loop keeps checking every touch and calling FindButton once for each touch that ended. The & operators in the conditions stay as they are. Changing them to && might be tidier, but it falls outside a purely mechanical cleanup.

No other file needs to change. For verification, I want to confirm the script compiles cleanly and then run through the affected paths: tapping or clicking buttons on both desktop and mobile, ghost moves that spawn GhostEffect at the pieces and target fields, the replace-token path that spawns four effects, the joker dice appearing after their delays, and the possible-move markers. The markers must still be named "PossibleMov" plus the token index and placed at vPossibeMove. Those names and positions are the observable behaviour that must stay the same.